The car tests do not cover what lies or drives on the road. A loose crate should explode only when hit after its first half second on the road; hit sooner, the car crashes but the crate stays. A truck that is hit should crash and break its trailer loose, and hitting a wood truck should count towards the "SafeTheForest" achievement. The tank test also does not check that the shell's hit shows an explosion. Several tests still repeat the same frame-by-frame wait loop and assert coin and unlock details that belong elsewhere. The tests should cover these behaviours and be simpler to read.

Today the car tests drive each garage car through its ability, but nothing drives into a crate or a truck. Those are the road hazards I most want pinned. A crate ignores hits for its first half second and explodes after that. A truck breaks loose when hit, and a wood truck feeds the forest achievement. The tank test checks that the target crashes but not that the hit leaves an explosion. A broken effect pool would slip through unnoticed.

Four places have their own loop of the form "step one frame until a condition holds or a limit runs out": the wait for the car to reach the road in Drive, the crash explosion in the boost test, the BestCrashSecret wait in the tank test, and the hack marker. RunTests has a private Until with the same shape. It loops while the condition is false, up to maxFrames, and returns the condition at the end. I move that helper to TestGame.Until and call it from both files. In CarTests that lets each wait collapse into one call. For the hack marker the lambda assigns marker as it checks, so the later position check still has it. In the boost test the explosion and the crash now get separate asserts. The condition is checked once more after the last frame, which is no weaker than before.

For crates I add a small helper that spawns from the "CarLoad" pool, using HostPrefabs.Current.CrateLoad. It places the crate on the player's lane a given distance ahead, with the position taken from Autobahn.Instance.GetPart(pos).GetCarPosition. The position comes from the road part rather than from offsetting the car's transform, so curves do not put the crate off the lane. The test covers both sides of the half-second edge. At 8 units ahead the car reaches the crate within 20 frames: it must crash while the crate stays active. After a fresh Drive, a crate 30 units ahead is hit in 50 frames: the car crashes, the crate is gone, and an "ExplosionFx" transform sits in the "Shuriken" pool. For the tank I check the same pool for an ExplosionFx within 10 units of the hit car, because an explosion anywhere would not prove the shell caused it.

For trucks I take the WoodTruck template from Autobahn.Instance.trucks and create it 30 units ahead on the player's lane. I set its speed to 5 so the player closes in. After 40 frames the truck must have crashed and its trailer rigidbody must no longer be kinematic. AchProgress.SafeTheForest must read 4, the value I expect one wood truck hit to record. I should check against the achievement code that this is the right count from a fresh save.

Coins and unlocks are being pulled out of these tests. Menu loses its coins parameter. The dynamite test sets Coins to 100 itself, after Menu has loaded the scene. That only works if BuyDynamite reads the balance when clicked rather than caching it on load, and I need to confirm this. The hovercraft test drive no longer asserts that the car is locked. The unlock rule is not what that test is about, and the separate unlock test in RuleTests goes away too.

The test runs must stay isolated. Each crate case calls Drive again, which starts with TestGame.Fresh, so the first crate, still active, should not leak into the second run. I still need to check that Fresh clears pooled "CarLoad" and "Shuriken" instances. If it does not, the explosion assert in the second case could match leftovers. Every new test ends with TestGame.NoExceptions.